The PDF export's character width tables stop one short of a full 8-bit range. Code 255 has no width entry, so text that contains that byte is measured wrongly or fails when widths are looked up. The tables should cover every code from 0 to 255.

Right now widthsCourier and MeasureWidths each allocate int[255]. That gives indices 0 through 254, and the comment says the same, "codes 0..254". A single-byte encoding has 256 codes, so the last one (255) has no slot. Any lookup indexed by a character code in that range probably either throws IndexOutOfRangeException or has to clamp. The font's width array in the PDF is likely also one entry short of LastChar 255, though that still needs a look where the tables are consumed.

The fix is to size both arrays at 256 and correct the comment to 0..255. Special-casing 255 at the lookup sites would be worse. Both fill loops run over widths.Length / widthsCourier.Length, so they cover the new slot automatically, and Courier stays 600 everywhere. I still need to check whether any consumer writes FirstChar/LastChar or iterates with a hard-coded 255. A test should confirm that both tables have length 256 and that measuring or exporting text containing character 255 works without error.